The server connection's outgoing stream gets corrupted when several threads write to it at once. The receive loop writes handler replies and a periodic keep-alive zero while UI and other code call the Send methods (device stat registration, BWC register/unregister, app stats, AP removal, global stats, app reset). A keep-alive or another message can land in the middle of a multi-field message. The server then misreads every field after it and may treat the rest of the stream as garbage. Every outgoing message needs to reach the wire as one contiguous unit, whichever thread sends it.

Today every writer goes straight to m_kOutput with no coordination. The receive loop calls kHandler.OnMessage(m_kInput, m_kOutput), so a handler can write its reply directly. The same loop counts iAliveTime down, and when it reaches zero or below it resets it to 500 and writes a bare Int32 zero. Meanwhile the public Send methods write an opcode followed by payload fields as separate Write calls. SendRegisterDeviceStat writes four values: the opcode, a placeholder Int32, the device id and the stat. SendAppStats writes the opcode, the key, priority, blocked as an Int32, up and down. SendGlobalStats writes four values.

Nothing stops the receive thread's keep-alive from landing between, say, the opcode and the device id of SendRegisterDeviceStat. Two UI-side callers can also interleave their own fields. Because the protocol is a plain sequence of typed fields with no length prefix visible here, one stray Int32 shifts every later read on the server side. That is why this shows up as corruption rather than a single bad message.

I'll add one private lock object, m_kWriteLock, and take it around every write sequence. That covers each Send method body, the keep-alive write, and the OnMessage call. I considered two alternatives. One is a dedicated writer thread with a queue. The other is serialising each message into a buffer and writing it in one call. Both need every message reshaped, and handlers write into m_kOutput themselves, so I can't buffer their output without changing their interface. A Monitor lock keeps every call site intact. It is reentrant, so a handler that calls one of the Send methods on the receive thread while already holding the lock does not deadlock.

Holding the lock across OnMessage also covers whatever the handler reads from m_kInput. If a handler blocks on the socket for the rest of an incoming message, senders on other threads wait that long. That seems acceptable for correctness, but I want to keep an eye on it. A handler that waits synchronously on another thread which is itself trying to send would deadlock. I need to check the handlers to confirm none does that, for example by marshalling onto a UI thread with a blocking call.

SendAppResetData clears the local application list before writing the reset opcode. The existing comment says that ordering is deliberate: the list is emptied even if the write throws. I'll keep the clear first and put both inside the lock, so the clear and the request stay paired relative to other senders. ClearApplications now runs under the write lock. If it raises notifications that end up calling a Send method from a different thread and wait for it, that could block, so that path still needs a look. The exception path is unchanged: if a Write throws, the lock is released as the exception leaves the lock block, and the loop's existing handling decides what happens to the connection. Any new Send method added later has to take the same lock, and I'll note that near the field.

A test should drive several threads calling different Send methods concurrently, such as SendAppStats, SendRemoveAp and SendRegisterDeviceStat, while the receive loop is running and emitting keep-alives. A reader on the other end should then parse the stream. It should pin down that every frame decodes with its opcode followed by exactly its own fields, and that zero keep-alives appear only at frame boundaries. It should also cover a handler reply issued while a sender on another thread is mid-message, to show the reply does not split it.